The offline start test checks that closing the main window writes its position to the config, but not that the next launch uses it. A bug that saves the position and then ignores it would pass. The test should prove the window reopens where it was left.

Right now the test starts offline through a proxy port where nothing listens. It opens an empty library, closes the window, and checks that the config holds formY=34 and a formW entry and that PRG_Exit is set. That covers only the writing half. If reading formX/formY back at startup broke, or startup ignored the saved values, nothing would fail. The config file is already in place from the first close, so the simplest full check is to start the window again in the same test. I would add that to this test and not write a separate one, because a separate test would have to rebuild that file by hand and would then no longer check what Close actually writes.

After the restart, I compare my_Main.Location with New Point(12, 34) on the UI thread, then close the window so no timers outlive the test. I rename the test so it says the saved window is used on the next start.